When a bitmap font comes back from a load, its saved glyphs are in the list, but looking a glyph up by its character index fails. Asking for a glyph that exists may even add a duplicate. A loaded font should find every saved glyph by index, exactly as a freshly built one does.

BMFont keeps its glyphs in the serialized glyphs list. Lookup by index probably goes through a separate dictionary that is filled only when GetOrAddGlyph creates a glyph. A load brings back the list but not that lookup. So FindGlyph on a loaded font probably returns nothing. GetOrAddGlyph then treats an existing index as new, appends a second glyph and raises glyphCount. The fix I want is for the lookup to rebuild itself from the glyphs list whenever it is missing or out of step with it, for example when its count differs. I would rather do that than rely on every loader calling a rebuild hook, because a loader can forget the call and any path that fills the list bypasses the hook anyway.

The test should build one font through GetOrAddGlyph for indices 65, 66 and 67. It should copy that font's glyph list into a second font without touching the second font's lookup. It should then assert three things: FindGlyph returns the very same BMGlyph instances, GetOrAddGlyph(65) returns the existing glyph rather than a new one, and glyphCount stays at 3, so no duplicate is added.